The scheduling-info class in the InfoStore internals no longer builds, so scheduling support is blocked. Name lookup and overload resolution fail at a few spots, and the monthly last-day calendar entries should match every day and week. The code should compile and keep that behaviour.

In `SchedulingInfo`, the bare name `DayOfWeek` is probably ambiguous. It likely clashes with `System.DayOfWeek`, which has no such members. The calendar loop that walks month by month with `seed.AddMonths(1)` passes `DayOfWeek.Any` and `WeekOfMonth.Any` for each last day of the month. Those members probably don't exist on the InfoStore enums, which appear to use `All` for "every day/week". I'll add a using alias that binds `DayOfWeek` to `BusinessObjects.Enterprise.Infostore.DayOfWeek`. That is preferable to fully qualifying each use and keeps other uses in the file unchanged. I'll then switch both arguments to `All`.

The `notifications.update(container, this)` call probably resolves to more than one overload. I'll cast `container` to `IProperties` so the intended one is picked. The same kind of fix is going into sibling files: the `NoRightException` qualification and the `Object[]` cast. The whole project should be rebuilt to catch any remaining ambiguities. A test should check that the build succeeds and that the generated last-day entries carry `DayOfWeek.All` and `WeekOfMonth.All` for each month.